When the contour map window is restored or maximised, the chart does not follow the Paper Size dialog. Choosing a fixed paper size, or ticking autosize, is not reflected when the form lays the chart out on a size change. The chart takes its size from separate values that the dialog does not feed. The window should honour whatever the dialog last chose. With autosize, the chart should fill the area under the menu and tool strips. Otherwise it should take the chosen paper size in pixels, centred horizontally.

Right now the resize code, for both the Normal and Maximized window states, decides the chart's size from a form-level FullScreen flag. When that flag is off, it uses TChartWidth1 and TChartHeight1. These three fields are probably never set from the Paper Size dialog. That dialog computes its results into iw, ix and iy. So the layout on resize ignores the user's choice, and the chart probably collapses to a zero-size or stale default. The fix is to make the resize path and the dialog share one set of state, not to keep two parallel copies in sync.

I will read ConvertUnit as the autosize switch and ReviseViewX/ReviseViewY as the paper size in pixels. Then I will drop FullScreen, TChartWidth1 and TChartHeight1 entirely. For this to hold, the dialog handler has to write to the same names. GetPapsize5 must store its pixel results there, and the autosize branch must overwrite them with the window size. Form load should also set ConvertUnit from AutosizeMap1, and that default should be True so the map opens filling the window. After the dialog closes, I also want the size-changed handler to run once so the scroll bars match the new chart size.

The autosize branch keeps its current formula: client height minus the tool and menu strip heights, and the form's width. A test should check several things. First, a fixed paper size survives a restore and a maximise. Second, autosize fills the client area under the strips in both states. Third, a cancelled dialog leaves the size unchanged.